In add mode, picking a third-party product before the source has been created does not refresh the form. The display stays stale and the type-specific controls are not rebuilt when the type changes. A miscellaneous device with an unrecognised sub-type ends in an unhandled exception rather than a clear message. Setting up the genCD layout a second time also breaks, because the "Pause to Un-pause" option can no longer be found. I want the form to update on product selection, warn cleanly on unknown sub-types with the buttons left disabled, and handle repeated genCD setup.

The rebuild path calls ResetForm and then AddControlsForSourceType. It checks m_abortAction afterwards, and if the flag is set it clears it and returns. So the only caller that could ever see an abort is that routine itself. Anything higher up, probably ProcessNewDetails, gets no signal that the build failed and would enable its buttons anyway. I want the flag cleared before the controls are added and left set on abort, so the caller can see it and keep its buttons disabled. The cost is that the caller now owns clearing it. Any other callers of this routine still need a look, so a stale true does not leak into a later, unrelated run.

For the miscellaneous type, the sub-type switch silently adds nothing for an unknown value, and ProcessMiscControls then throws "Unknown miscellaneous source type". An unknown type already warns and aborts, so this path should do the same. The default branch should show a warning naming the sub-type, reset the form and set m_abortAction. ProcessMiscControls should then return false in its default case instead of throwing. The reset and the abort should keep that path from being reached in normal flow, but returning false is still the better fallback than an exception.

The genCD setup removes the "Pause to Un-pause" box from m_dynamicControls so it stays out of the modes list. The box is still on the form, though, so a second run of that method finds nothing there, and GetCheckBox returns null. The existing comment admits as much. I would rather keep the box in m_dynamicControls and have AddModesToSourceDetails skip it by a case-insensitive text compare, since the pause option lives in the driver data rather than in the modes list. The skip has to come before the empty-label placeholder handling, so the pause box is never renamed "Unused".

The add-mode gap is in the handler that runs after the third-party wizard returns. At present it does work only when m_sourceDetails is not null. I want a branch for the case where m_sourceDetails is null and m_editMode is false. It calls DisplaySourceDetails, and if TypeChanged returns true it runs ProcessNewDetails. After that it either clears the abort flag or enables m_editButton and m_addButton. The existing non-null branch becomes an else-if, so the two cases stay exclusive and edit-mode behaviour is left alone.

Tests should cover several cases. An unknown miscellaneous sub-type shows the warning, throws nothing, leaves the buttons disabled, and leaves m_abortAction false once the handler finishes. Running the genCD setup twice still finds the pause box. The modes list never contains "Pause to Un-pause", in any letter case. In add mode with no source yet, a product selection that changes the type rebuilds the controls and enables both buttons. A selection that keeps the type only refreshes the display.